Today the SelvaTec runner only accepts a source script and compiles it on every run. Users want to compile a script once into a stored file and later run that file directly, getting the same output and exit code as running the source. The runner should keep working for plain scripts, accept either kind of file as its single argument, and report bad input clearly.

At present Main takes exactly one argument and runScript calls Statement.start on the result of Compiler.compileMain(path). Nothing can be written out or read back. The other pieces for a stored form are being put in place: Statement.save emits JSON holding the token strings, the code, the funcs and classes with globals in class 0, plus main's id, and Statement.load restores them and returns main's id, or -1 if the text isn't such a program. The FuncDef and ClassDef serializers also need the missing commas between their keys so the output parses as JSON. Here I add a three-argument "-c script compiled" form that calls a compile routine, which writes save's output and returns 0, or reports a CompileError or IOException and returns 1. I also widen the usage message.

For running, I don't want a separate flag. runScript reads the file as ASCII, and if the trimmed text starts with "{" it uses load. Otherwise it compiles the source. A script source is unlikely to start with a brace. If load returns a negative id, I raise a CompileError with ERR_BADSTATEMENT at line 1 so the existing error path and exit code 1 apply. The test should run a script that uses classes, inheritance, defaults and globals both from source and from the stored file, and check that the output matches exactly.